When a VB Catch clause has a When filter, such as "Catch ex2 As Exception When TypeOf ex2 Is FooException ...", the converted Python line comes out broken as "except Exception as ex". The exception name is truncated and the trailing colon is missing, so the output is not valid Python. The clause should become "except Exception as ex2:", with the filter dropped and the existing "Catch filters are not available in Python" note and original-line comment kept.

In the Catch handling in HelperClassesVBToPython, whenIndex is located with FindWordPosition on the original VB line. The code then reads the exception name and type and rewrites codeBlock into the except form. Only after that does it cut codeBlock at whenIndex, and only when an exception name exists. The offset still points into the old text, but the rewritten line is shorter and laid out differently. The cut therefore lands inside the new line and chops off the end of the name and the colon. That is why the expected sample in Samples currently reads "except Exception as ex".

I could recompute the position after rewriting, but the " When " text may no longer be there to find. The simpler fix is to cut the filter off the VB line right after whenIndex is found, before the name and type are parsed. That way the offset is used against the text it was measured on, and the parser never sees the filter expression. The CatchFilter warning stays where it is, still raised only when whenIndex is positive and a name exists. One consequence needs a look: a filtered Catch with no exception name now also has its filter cut, which it previously was not.

The expected sample output needs updating to "except Exception as ex2:". That pins down the full name, the type, the colon, and the note and ORIGINAL LINE comment at column 0. The unfiltered "except someexception as ex1:" clause in the same sample should stay unchanged.